The social tests drive a second player by sending commands as its own client, but they can only pass strings. Commands that also take numbers, such as making a clan or changing its details, cannot be sent, so clan search and clan rules go untested. Two behaviours also lack coverage. Validating an achievement whose statistic has not been counted yet (no gift sent) should be refused like any other unreached achievement, not fail. A friend's gift waiting in the inbox should light the social badge, as the navbar does at a start.

The second-player helper, Other, builds a command envelope from a command name and a params array of strings. For a few commands (respondToFriendRequest, actionPost, joinCartel, cartelAcceptReward) it sets Msg to an object whose Ints is a one-element array and whose IDs are the strings. It then posts the envelope to the backend's /cmd endpoint. No caller can pass its own numbers, so the helper cannot send clan creation with access, language and region, or a clan's trophy requirement.

I want an overload that takes a long array before the strings. I can't add an optional ints parameter after a params array, and putting it first in the existing signature would break every call site. So the overload stores the numbers in a field and forwards to the string version. That version writes them into Msg's Ints just before posting and clears the field, so a later call on the same instance doesn't reuse them. This overwrites Ints only when numbers were given. It assumes Msg already exists for commands like createCartel2 and changeCartelDetails2. I still need to check where the envelope gets its Msg for those commands, or indexing into it will fail. The clan search test elsewhere depends on this overload.

In the friends test, I want to pin two things. First, right after login and before any gift exists, validateAchievement for achGifts_1 / achievementGifts_1 should answer "false" in the response's first string. The ordering matters because once gifts flow, the statistic is counted. Second, once the two players are friends, the second player sends gold to Profile.AdminID(). Then an inactive GameObject is handed to SocialUI.SetInboxBadges, and the test pumps until it becomes active. This mirrors how the navbar shows the badge at start.

One thing to check is whether this extra gift in the main player's inbox disturbs the gold-sending assertions that follow, which rely on once-a-day limits and inbox contents. It probably doesn't, because those concern the friend's inbox, but it needs a look.